The RT server's startup and tray-icon code uses local names that don't say what they hold. One is an unclear `isNewN` flag from the single-instance mutex check, and the tray's exit menu entry is a generic `menuItem` next to `menuLogin`. The related entity class has the same problem with names like `rm`, `fOperation` and `_obj`. These should be renamed to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In CheckAnotherInstanceRunning the out parameter of the Mutex constructor lands in `isNewN`. The code then branches on `!isNewN` and waits up to 1000 ms via WaitOne. The name hides the fact that this is the framework's "created new" result. The doc comment above the method also refers to `isNewN`, so it has to change too, or it will name a variable that no longer exists. I'll call it `createdNew`, which matches the constructor's own parameter name and makes the comment read naturally. In InitIconDisplay, the exit entry is `menuItem` while its sibling is `menuLogin`. Renaming it `menuExit` makes the pair symmetric. The array passed to the ContextMenu constructor must use the new name, and the order stays login then exit.

These are purely local renames. Nothing outside the methods can depend on them, so I don't need compatibility shims or wider refactoring. In the entity class I'm doing the same cleanup: `rm` becomes `_routeManager` to follow the underscore-field style already used here (`_mutex`, `_notifyIcon`), and the loop variables become `operation` and `arg`. Every use site in Initialize, Terminate, RegisterMethod and the argument formatting has to move together. A test can't observe any of this. The build compiling, and the single-instance and tray menu behaving as before, is what I'd check.